When the default visible-column list and its widths are built, default columns can drop out, and blank entries can appear when positions have gaps or AlbumArt takes a slot. Every default column should appear in position order, with no empty names, and widths should stay aligned.

Right now `visibleCount` is the number of `IsDefault` columns. The placement loop puts every column whose position falls within that count into the slot arrays, AlbumArt included. A non-default column can take a slot this way, and positions need not be contiguous. So a default column whose `DefalutPosition` is higher than the number of default columns falls out of range and is lost. Meanwhile any slot nobody fills still adds an empty name, its width and a ";" to `visibles` and `visibleWidths`.

I'll set `visibleCount` to the highest `DefalutPosition` among `IsDefault` columns, so every default column lands in range. Then, in the join loop, I'll skip any slot whose name is null or empty, which drops its width too and keeps the two strings aligned. I still need to confirm that `columnNames` and `visibleWidthArray` are sized from `visibleCount` and that the position-to-index mapping stays in bounds at the new maximum. A test should use gapped positions plus AlbumArt at a default position. It should check that every default column is present, that no empty entry appears, and that the widths line up with the names.